The state that opens image files no longer builds against the current TELSALIA and IxnoRel libraries. One of its namespace imports is gone, the short TaskEngine.TransferOptions name no longer resolves cleanly, and ParameterNotifyType has no Block member. The file should compile again without any change in behaviour. Resetting the file preset before an import must still happen quietly, so that width and height can be changed while importing.

Today the state imports TELSALIA.Logic.StateMachineNamespace and IxnoRel.Features.MachineEfficiency, and it declares its transfer settings as TaskEngine.TransferOptions. It also clears the file preset by calling PreferenceSettings.FilePreset.Set(null, ParameterNotifyType.Block). The export state fails in the same way, and other states rely on renamed enum members too, so this is a library API update and not a local bug. I'll drop the two imports this file no longer needs. I'll spell out TransferOptions as TELSALIA.Logic.TaskWrapper.TaskEngine.TransferOptions, which is probably needed because the short form is now ambiguous. A new alias would be another option, but writing the full name matches how the sibling state handles it.

Block becomes Never. As I read it, the intent is that clearing the preset raises no change notification, so that nothing reacts halfway through the import setup. I still need to check that Never really suppresses notification and does not just defer it. A test should confirm that FilePreset ends up null and that no preset-changed handler fires during the reset. It should also confirm that the transfer options still start from Default.